GaugeSelect is tied to the IFormPart form-part interface and uses unqualified shared type names such as ValueObject and Config_Tank. The shared library and entity assemblies are being consolidated, and sibling controls (TankSelect, UCOilCalculatorConfig, UCCommportBackup) are dropping that interface too. GaugeSelect should build against the consolidated Lorvinix.ShareModule and DalnoLix.Entity types without depending on IFormPart. Its members (loadData, saveData, checkControl, checkReady, mLoaded) and its tank and gauge selection behaviour must stay the same, so forms that host it keep working.

GaugeSelect declares Implements IFormPart and attaches that interface to checkControl, checkReady, loadData, mLoaded and saveData. For the tank-group combo it casts the selected item to ValueObject(Of Guid) to read mValue, and the setter loops over the tank combo's ValueObject items. It also casts the tank combo's DataSource and SelectedItem to Config_Tank. All of those names are unqualified. They resolve through whatever the file imports, and one of those imports is Lorvinix.ShareModuleV200.

The same cleanup is happening in the neighbouring controls. TankSelect and UCOilCalculatorConfig stop implementing Entity.IFormPart. UCCommportBackup stops implementing IFormPart4 and IObject120, now returns Lorvinix.ShareModule.YesNoResult, and calls isTrue where it used toBoolean. So the form-part interfaces are leaving these controls, and the shared types are moving to the unversioned namespaces. If GaugeSelect keeps its Implements clauses, it depends on an interface the rest of the set no longer uses. Its bare ValueObject and Config_Tank may also become ambiguous, or bind to the V200 type. If that happens, the casts against the combo items could fail, because those items are probably built from the consolidated library.

I could swap the Imports lines instead. But the file still needs Lorvinix.ShareModuleV200 for other names, and the sibling files fully qualify at each use site. Matching that keeps the controls consistent and makes each binding explicit. So I write Lorvinix.ShareModule.ValueObject and DalnoLix.Entity.Config_Tank where they are used. I remove the Implements clauses but leave the class declaration otherwise unchanged and keep every member with the same signature and body. The changed event stays as it is. The lambda inside the mTankName setter already uses Entity.Config_Tank, so I leave it.

The main risk is callers. Anything that casts a GaugeSelect to IFormPart, stores it in an IFormPart collection, or loops over a form's parts through that interface will stop compiling or will silently skip it. I still need to search the project for those uses and change them to call the concrete members directly. I also need to confirm that ValueObject, ValueObject(Of Guid) and its mValue and theValue members exist with the same shape in Lorvinix.ShareModule. Likewise, Config_Tank in DalnoLix.Entity needs fGID and fTankName.

A test should cover the behaviour that does not change. It should load a GaugeSelect and check that mLoaded becomes true. Index 0 in the group combo should give Guid.Empty. Another group index should return its Guid through the qualified cast. Setting mTankName to a name that exists should select that Config_Tank, and an unknown name should clear the selection. Changing the selected tank should reload xGaugeList through _LoadProxy.loadGaugeByTank.